The practice tile in the main menu decides how many training bars to light by comparing against training level names that no longer match the current levels, so it is likely stale or won't build. The bars should follow the current levels and keep the same thresholds.

For the practice entry, `MainMenuItemRenderer` reads `tileData.trainingLevel` and lights up to three bars. Each bar turns on only when the level is strictly above its threshold. Right now the thresholds are `Novice`, `Intermediate` and `Advance`. The `ProgressStore.TrainingLevel` set now probably uses `Basic`, `Moderate` and `Master` instead, so these references are out of date. I want to swap in the new names threshold by threshold and keep the strict greater-than checks. That keeps the rule the same: the second level lights only bar1, and bar3 needs a level above the third named one. The comment example has to be updated to use the new names too.

This only holds if the enum declaration orders `Basic`, `Moderate` and `Master` the way the old names were ordered, because the comparisons depend on the underlying values. I still need to check that declaration, and whether any level sits above `Master`. If none does, bar3 can never light. A test should go through every training level and assert which bars light. The lowest level should light none, and each threshold step should add exactly one bar.